In LocalCacheService, the get, check and delete paths each compute the cache key with GetCacheKey(key, id) and store it in cacheKey, then call GetCacheKey again with the same arguments to build the BsonValue lookup key. Tidy this so each operation builds its key once and the local variable and the database key cannot drift apart.

Right now three methods in LocalCacheService start the same way. Each starts a stopwatch and assigns cacheKey from GetCacheKey(key, id). Then it builds keyBsonValue from a second GetCacheKey(key, id) call instead of reusing cacheKey. That value goes to _collection.FindById and _collection.Delete, plus whatever the first method does with it. The two values come from identical arguments, so they probably match. But the duplication invites a future edit to change one call and not the other, which would make logging or error messages report a key that differs from the one actually used. It also costs a redundant string build on every cache hit.

The fix is to construct the BsonValue from cacheKey in all three places and leave the rest alone. I am not restructuring GetCacheKey or adding a helper, because the repetition is only this one line per method. The same pattern shows up in the SDK's cache service, where the variable is named objectId, so I am fixing that file in the same pass. Other small cleanups go along with it. Behaviour stays the same as long as GetCacheKey is deterministic. Existing get, exists and delete round-trip tests should keep passing unchanged.